After a successful login the app goes straight to the lobby, whatever the server thinks of the installed app version. Players on an outdated build, or logging in while the server is under maintenance, never hear about it. They end up in a lobby that may not work with the server.

Once login succeeds, the app should ask the server whether this version may proceed. If the answer is an old version or maintenance, show the update/maintenance popup instead of the lobby. If the check itself fails, login should still go through.

Right now the login command calls App.objMainUserViewModel.Login and shows a toast if it gets an error back. Otherwise it invokes LoginSuccess, which moves to the lobby. There is no version gate anywhere in that path. The server can answer a "GetAppVersion" call through WebServiceCall.GetDataFromAPI, sending the current version, the device and the SkinID. I'm adding a small async helper so the success branch invokes LoginSuccess only when that helper says yes. I check after login rather than before because SkinID comes from the logged-in user view model.

The reply also carries UpdateURL, IOSDownloadLink and IsIOSApproved. I copy those onto ModCommon so the popup can use them for its download button. A Status of "OK" lets the player through. Any other status pushes UpdateAppVersion with that status string and returns false, so the player never reaches the lobby.

If the call throws (network, parse, a missing field), I trace-log it and return true. A broken version endpoint should not lock everyone out. This needs the Tasks, Views.CommanPages and Rg popup services usings. UpdateAppVersion also has to accept a status and render the right message.

Tests should cover two cases. With an older AppVersion on the server, login shows the "new version" text, MainPage is not MainTabPage, and tapping ImgUpdate opens the .apk link and quits. With maintenance on, the maintenance message shows and stays even after Back.